When the fault type is changed in the sequencer view model and the new Z limits push some channel over its limit, the fault type stays changed anyway. The other value setters roll back in that case. The fault type should be restored to its previous value, so the model never holds a configuration that breaks channel limits.

The FaultType setter today assigns the new value to _mdl.FaultType. That assignment recomputes the model's Z limits, and the setter then copies _zMin and _zMax into ZMin and ZMax and raises ZTestAmp. After that it calls SetChannelValues() and ignores the boolean it returns. Finally it fires OnFaultTypeChanged, OnChanged and the FaultType notification no matter what. The comment in the setter itself says the fault type is never rolled back, unlike the value setters. So a fault type that drives a channel past its limit simply sticks.

I will copy the value setters' pattern. Before assigning, I save _mdl._faultType in a temporary. On success I raise the same events as today. On failure I put the old value back through _mdl.FaultType so the Z limits are recomputed. I then reset IsActiveOnePhaseFault from IsOnePhaseFault, copy ZMin and ZMax again, and raise ZTestAmp and FaultType so the UI returns to the old selection. OnFaultTypeChanged and OnChanged stay silent on that path.

One thing still needs a look: whether SetChannelValues leaves channel values half-applied when it fails.

A test should pick a fault type that exceeds a channel limit. It should check that FaultType, ZMin and ZMax return to their old values and that the change events do not fire.